The field holding the full car list from `GameStatus.CarInfo` is named `allcars`, which breaks the camelCase style used elsewhere in `LevelCompletePopup`, for example `localDealerCars` and `selectedCarForType`. The name should follow the project's naming convention so the code reads consistently and is easier to search. Behaviour must not change.

In `LevelCompletePopup`, the private `allcars` list is assigned from `GameStatus.CarInfo`. It is then searched with `First` to find the car named by `GameStatus.carWillReceiveBlueprint`, and that car's type picks the blueprint background colour. The all-lowercase name is the only one among the nearby fields that does not use camelCase. The same field name is being tidied in `BuyCarsInterface`, where `allcars` becomes `allCars`. Using the same spelling in both classes keeps a search for the car list consistent.

This is a pure rename of a private field, so nothing outside the class can depend on it. I only need to update the declaration, the assignment and the `First` lookup. I keep the existing comment that `First` throws when no car matches and that the `bgColor` lookup throws when the type is missing. Both behaviours stay exactly as they are. No test needs new expectations. Compiling cleanly and opening the level-complete popup as before is enough to confirm nothing else referenced the old name.